The proxy settings for the license server exist in two near-identical shapes: one for what the network form sends and one for what is stored in network.dat. They should be a single shape, and an empty or partial payload should mean the system proxy with no account.

Right now the PUT and test endpoints for /api/license/network bind a LicenseNetworkInput whose five string fields (Mode, Address, Auth, User, Password) are all nullable with no defaults. Read then turns that input into a LicenseNetworkSettings, taking the saved settings as its other argument. Keeping two records with the same fields means every new proxy field has to be added twice, and nothing stops them from drifting apart. I will drop the input record and make LicenseNetworkSettings the one record. Its constructor defaults are Mode "system", Auth "none" and empty strings for the rest, so a field left out of the JSON gets a sensible value. Both endpoints and Read's parameter switch to it. The existing LicenseNetworkSettings definition elsewhere probably has to go, and anything that builds one needs a look.

Defaults cover omitted fields only. An explicit null still arrives as null, so Read must keep treating a null or unknown mode as the system proxy, as its comment already says. Tests should check that PUT with {} saves mode "system" and auth "none", and that an explicit null mode still falls back.